The destroy hook on game objects is spelled `OnDestory`, so every subclass that overrides it has to repeat the typo, and the misspelling is easy to get wrong. Rename the hook to the correct spelling across the project, with no change in behavior.

`Destroy()` on the base game object calls the protected virtual `OnDestory()`, then `Dispose()`, and only then removes the object from its owner. Many subclasses override `OnDestory` and call `base.OnDestory()`. These include the player controller, the particle effect, the menu, the mission, the spawner, the tractor beam and other orbital effects. The typo spreads into every override, and in one orbital effect a public event property is spelled `OnDesctruction`. The fix is a plain rename to `OnDestroy`, done in the base class and in every override and base call in the same step. Leaving an alias would keep the wrong name alive, and a partial rename would stop the build because `override` would find nothing to match.

I also fix the base class comment that names the hook, and I rename `OnDesctruction` to `OnDestruction`. Anyone who assigns that property probably needs updating too, so I'll search for all uses. The order of calls in `Destroy()` stays the same. A build with no errors plus a check that the overrides still run on `Destroy()` covers this.